Several UI test fixtures each carry their own copy of the steps that open Contratos > Todos, focus a given contract and open its ContractForm through a navigation link. Navigation and focusing should live in one place so every test opens contracts the same way and a fix applies everywhere.

In this test the Click on the ContractManagerForm entry does the whole sequence inline. It ignores any form that is not the manager, navigates to navBarItemContractAll, finds the contract's row in dataGridContract by its Id, pumps 300 ms, and opens the ContractForm through navBarItemContractEdit before handing it to act. One fixture already has a private OnContract doing exactly this. Other tests repeat it, and one of them skips the Pump, so the copies have drifted. I'll move OnContract into the shared helper class as an internal static method that returns the ClickOutcome, since one caller uses the outcome. Then this test calls it with "navBarItemContractEdit", and the others call it with navBarItemContractView.

The focusing uses Single, so a missing Id still throws. The try/finally that disposes the form if it is not already disposed stays where it is. For the test that had no Pump, the shared path adds the 300 ms wait. That is probably harmless, but it is a change in behaviour I should keep in mind. The old private copy has to go so the name does not resolve to two methods. The existing tests are the check: they should pass unchanged, and the one that reads the outcome should still see the same outcome.